Test descriptions in the USB PD protocol checks render enum values inconsistently. Most places convert enums with ToString() or by plain string concatenation, while a few already use the project's declared-name helper. So the same kind of value (origin, message type, VDM command type, VIF status, spec revision) can read differently from one assertion to the next, and may not match the identifier engineers look up in source or the VIF. Every description should show these values by their declared names. Where a VIF status is null, the report should still be written, with that value simply left blank.

Today this file builds its failure and pass descriptions by mixing styles. Some messages call ToString() on enum values: supp_mode, respMsg.vdmCmdType, VDM_Ams, rev, and the VIF statuses respDis_SOP, disidAtt_SOP, disid_DFP and the is_discov_* values. Others concatenate enum members directly, such as OriginType.Port_Partner, OriginType.Tester and MsgType.Not_Supported, which also goes through ToString(). One line in the busy-handling branch already uses respPDmsg.msgType.DeclaredName(). So the helper exists and is the intended way to turn an enum into report text, but most of this file bypasses it. A reader comparing descriptions across assertions sees names produced two different ways.

The cause is simply that ToString() is not the project's agreed way to turn an enum into display text. Implicit concatenation hides the same conversion. Each of these sites uses ToString(), whether explicitly or implicitly. To get consistency, I route every enum that reaches UpdateTestDesc through DeclaredName(). That includes the bare concatenations, because skipping them would leave the mismatch in place.

The main care point is nullability. The VIF statuses here are nullable. The comment near the Modal_Operation_Supported_SOP check says a null status fails, so null values do reach these messages. ToString() on an empty nullable returns an empty string and does not throw. I want to keep that behaviour, so I use the null-conditional form, respDis_SOP?.DeclaredName() and the like. In string concatenation a null result contributes nothing, so the text reads as it does now. supp_mode is trickier because its result is passed to ToUpper(). There I coalesce to an empty string before upper-casing so a null status does not throw. Non-nullable values such as VDM_Ams, rev and respMsg.vdmCmdType can call the helper directly. Integers like ActualGlobalIndex and PDSpecLimits.nBusyCount stay as they are, since they are not enums.

I considered the alternative of giving the enums overrides or attributes so that ToString() itself produces the wanted text. That would be invisible at call sites and would spread beyond reporting. The codebase has already chosen an explicit helper, so I follow it rather than start a second convention. A central formatter for the repeated "Responds_To_Discov_SOP_UFP … Attempts_Discov_SOP … Responds_To_Discov_SOP_DFP" sentence would be tidy, but it would change the structure of several tests. I keep this to a text-rendering change and leave message wording, including existing quirks like the missing space before "but in VIF", untouched.

The same pattern appears in sibling test files. There are string.Format arguments passing OriginType.UUT and vdmCmd values, and interpolated strings with OriginType.Tester and VDM_CMD.DISCOVER_IDENTITY. The file with those interpolated strings also has a nullable supportsStructured_VDMs, and another file has specRevision.ToString(). Those need the same treatment so that reports agree across test cases. Interpolation and format placeholders convert enums silently, so I have to check them by reading, not by searching for ToString(). Other places probably still pass enums into descriptions, and they need a look as well.

A test should pin down a few things. A failure description with each VIF status set shows the declared names. A null status yields an empty segment, not an exception. The Modal_Operation_Supported_SOP description with a null supp_mode still produces the text with an empty quoted value. Origin and message-type words in the PD2 and PD3 "ignored" and "Not_Supported" messages match their declared identifiers. Finally, pass/fail outcomes themselves must not change, since only description text is affected.